When LoadSatelliteXap is called a second time before the first satellite XAP download has finished, the first download completes with the second call's callback and task URI pattern. The wrong pattern gets marked as downloaded, and the first caller is never notified. Each download should complete with the pattern and callback it was started with. Separately, if a downloaded package fails to load, the exception escapes the completion handler and the callback never runs. It should be handled like a failed download, so callers are always notified.

Right now LoadSatelliteXap stores the callback in m_SatelliteXapLoaded and the pattern in TaskUriPattern. WebClient_OpenReadCompleted reads both fields back when a download finishes. If two calls overlap, the second one overwrites the fields. The first completion then calls LanguageQuery.CultureDownloaded with the second pattern and invokes the second callback, and the first caller is left waiting. The comment above those assignments describes exactly this overwrite.

The fix is to capture the values per request. OpenReadAsync accepts a user-state object, and that is the per-request carrier WebClient already provides. So LoadPackage will pass an object array holding the current TaskUriPattern and m_SatelliteXapLoaded, and the completion handler will read them back from e.UserState. Creating one WebClient per call with a closure would also work, but the handler is a protected method wired by name, and it may be referenced elsewhere, so I keep its signature. If UserState is not an array, the handler falls back to the fields so other callers keep working. The fields themselves stay, since other code may read TaskUriPattern. Culture is still read from the instance field. Overlapping calls for different cultures would hit the same problem, and I leave that open for a later look.

The try/finally around PackageUtil.LoadSateliteAssemblyFromXap lets an exception propagate, which skips the callback. I'll add a catch that swallows the error, so a bad package behaves like a failed download and the callback still fires. The callback still can't distinguish success from failure, and that stays as is.

A test should start two overlapping loads with different patterns and callbacks, then assert that each completion marks its own pattern and invokes its own callback. It should also feed in a corrupt package and assert that the callback still runs.